The mock Harmony platform has no remote whose activity buttons can run sequences, so the UI for RF macro commands cannot be exercised against mock data. It needs a Harmony 700 account, shown as a Molson remote that advertises that capability.

The mock household products service already builds a product per account before raising GetHouseholdProductsCompleted. It adjusts the product when the account's remote skin matches a known model, as it does for the Harmony 650 screen remote with MaxFavoriteChannels and Displays. The mock data model is getting a new account 609 on skin 66, whose Watch Tv activity has two sequences ("Movie night" and "Lights out"). The product for that account would still come out as a generic remote without the RFMacroCommands capability. That is probably what the client checks before it offers sequences. I'll follow the existing skin-based branch rather than special-case the account id.

When remote.SkinId equals Harmony700SkinId, I'll look up the product by accountId as the screen branch does. I'll set Name and DisplayName to "Harmony 700", set ProductFamily to "Molson", and add a ProductCapability named "RFMacroCommands". SupportedCapabilities must already be non-null for Add to work, and that still needs a check. A test should confirm the h700user account's product carries the name, the family and that capability, and that the 650 account is unaffected.